The OTA result helper `otaOut` names its message parameter `text1`, which reads like a leftover numbered placeholder and hides what the value is. Give it a plain, descriptive name so the method is easier to read, with no change in behaviour.

Right now `otaOut` takes `text1` and a `second` count. It turns `uiLabel12` and `uiLabel16` red and writes the same message into both. It also disables the close buttons, starting with `uiSymbolLabel1`, so the panels stay open for the whole countdown. The trailing "1" in the name is the only odd part: there is no second text argument, so the suffix suggests a pairing that does not exist. A plain `text` says what the value is.

This is a rename of a positional parameter inside one method. Callers pass the message by position, so they probably need no edits. I would still search for any named-argument use of `text1:`, because that would break. The body uses the parameter in only two places, the two label assignments, and both have to follow the rename. The colours, the `second` countdown and the button disabling stay exactly as they are. No new test is needed beyond the project still compiling.